Views and theme resources built in code have to cast `TranslateExtension` and `NotEmptyStringToBoolConverter` to `IMarkupExtension<BindingBase>` or `IMarkupExtension` just to call `ProvideValue`. The cast is repeated across many files and hides the intent. Calling the extensions straight from C# should work without it.

Today every code-built page calls `ProvideValue(null)` through an explicit interface cast. That covers the `Traduci`/`Translate` helpers, the title `SetBinding` calls, and the `SearchBar.PlaceholderProperty` setter in this style. The cast is needed because `ProvideValue` is probably only reachable through the interface on these types. I want the extensions themselves to expose `ProvideValue` publicly, so callers just write `new TranslateExtension { Text = "Cerca" }.ProvideValue(null)`. The cleaner route is to make the method callable on the class, not to add yet another helper in each view.

Four things have to hold. `TranslateExtension`'s public method must return `BindingBase`, since `SetBinding` and the helpers that return `BindingBase` rely on that type. The converter's version only needs to return something `resources.Add` accepts. The XAML path through the interface must keep behaving the same. A null service provider must stay valid, because every caller passes null and one comment says the binding is built from `Text` alone. A test should check that calling `ProvideValue(null)` directly returns a usable binding for a key, and that it matches what the interface call gives.